When the crab dies and respawns, the level stays as the death left it, so enemies, pickups and other state carry over into the new life. A respawn should reload the level from its scene, with the corpse the save records placed back. Afterward the game should leave its respawning state.

Right now the respawn coroutine in GameManager freezes the menus and then goes straight to setting data values. It picks the respawn point, preferring a respawn point the level set (Level.Respawn, a save point) over a moon snail shell, and at the end it unlocks Player.instance.inputLocked. The scene is never reloaded, so whatever the death left behind stays in the world. The respawning and respawningPlayer flags also stay set, which probably blocks later deaths or respawns from working as they should.

Before the respawn data is worked out, I'll deactivate the player so it takes no part in the reload. Then I'll ask SceneLoader to load the active scene by name and wait until its loadingState reaches Loaded. The corpse is scene content, so it has to be rebuilt from activeCrabfile.locationData when hasCorpse is set, through PlayerCorpse.Init. After that the respawn data resolves against the fresh level. I'll clear both flags at the very end, beside the input unlock. Tests need a real scene for the level, so the death fixtures should build it through a registered scene. A test should check that the reload happens and that the respawn shell is still found.